The card designer tests repeat the same temporary-file handling in several places. Each test that saves and reopens a layout builds a unique temp path ending in ".idcard" by hand, runs its checks, and deletes the file in a Finally block. Two save/open tests copy that code word for word. It adds noise to tests whose point is the designer's behaviour, and it is easy to get wrong when a new file-based test is added. I want the temp-card-file setup and cleanup written once and reused. The tests should check exactly what they check today.

Right now NewLayout_EveryItemKind_SavedAndOpened_ComesBackTheSame and SavedFile_IsTheDesignTable_ThePrintCodeReads each open with the same line: Path.Combine of Path.GetTempPath() with "cdtest-" plus a GUID in "N" format plus ".idcard". Then comes a Try whose Finally calls File.Delete on that path. The test body in between is the interesting part. The path recipe and the cleanup are the same boilerplate in both tests, so a change to the naming or cleanup means editing two places, and probably more as tests are added.

I'll add a private shared helper next to the existing reflection helper that sets fields on frmMainID. It takes an Action(Of String), builds the temp path the same way, calls the action with it, and deletes the file in a Finally. Each test then passes its body as a multi-line Sub lambda that receives strFile. I prefer this to a disposable wrapper class, because a Using block would need a small type just to hold a path. It also beats a function that only returns the path, which would still leave every test writing its own Try/Finally. The lambda keeps the cleanup guaranteed even when an Assert throws inside the body.

Edge cases stay as they are. File.Delete does not throw if the file was never created, so a test that fails before saving still cleans up quietly. Assertions inside the lambda still propagate to xUnit, because the helper rethrows nothing special: it only has Finally. The nested Using blocks and every Assert keep their current content; only the indentation context changes. Other file-based tests in this class would probably benefit too and still need a look.